When a detector, such as a cop, has no detection ring particle assigned, toggling its alert state throws a null reference. The siren then never turns on and the cop may not chase. A ringless alarm cop should still activate its siren and go after the leader without errors, just with no ring to recolor.

SetRingParticles picks red or white from the active flag. It writes that color into detectionParticle's material and start color, then recolors up to 10 live particles through GetParticles and SetParticles. Only after that does it check sirenObj and toggle it. The method reads detectionParticle with no check, so a detector without a ring throws before reaching the siren code. Whatever runs after the call in that path probably stops too, which would keep the cop from chasing.

The fix is to wrap the whole particle block in a null check on detectionParticle and leave the siren handling after it untouched. That mirrors how sirenObj is already treated as optional. I don't want to return early, because the siren must still toggle. I also won't require the ring in the prefab, since a missing ring is a valid setup. A test should null out detectionParticle on the alarm cop prefab, run the heist until the AlarmCop clone appears, and then assert three things: no exceptions were logged, the cop is chasing the robber, and its siren is active.